Redeeming a reward code that levels the player up leaves the flow stuck. The code content popup hands over to the level-up popup, but closing the level-up popup goes nowhere: the remaining rewards never show and the player never returns to the settings screen. Tests only get through this by dispatching the follow-on request by hand. Closing a generic animated popup should carry on to the request it was opened for, or to home when there is none. A popup the router has already left for another route must not pull the player back.

Today GenericPopupAppFlow's Dispatch only calls the base, sets the instance's owner and keeps nothing of the request. When the code content popup routes to "/home/levelup", it posts the request it wants next under "requestOverride". That request only matters if something dispatches it. Nothing does: the popup's view closes and the router stays where it is. The ClaimAll test helper hides this by checking whether the last history entry is "/home/levelup" and dispatching last.post["requestOverride"] itself. So the tests pass while the real chain breaks at the level-up step.

My plan is to have the flow remember the request it was dispatched with and act on it in Dismiss. After the base dismiss, if that request is still the router's last history entry, it dispatches the posted "requestOverride", or a plain "/home" request when none is posted. I check history identity rather than dispatching every time. The router may have moved on before the view closes, for example when another route was dispatched on top. Dispatching then would yank the player back from wherever they went. I also clear the stored request before calling the base. That way a second Dismiss, or one that comes back in during the follow-on dispatch, finds nothing and does nothing. I could leave the follow-on step to each caller, as the test helper does now, but then every popup that posts "requestOverride" would have to repeat it.

The edge cases need thought. The same popup can be dispatched twice with something else in between. The flow should then hold only the latest request and compare it by reference. Router.instance may also be null, for example in teardown, and the check guards against that. I also want to keep the home fallback limited to a popup that closes itself with nothing posted.

For tests, ClaimAll should build the level-up flow and close it through the view's Dismiss, not dispatch the override by hand. I'm adding one test that redeems a code granting XP and soft currency and steps through the popup. It asserts the level-up route appears, that dismissing it returns to "/home/codeContentPopup", and that the player ends at level 2 with both credits on "/home/settings" with codeContentData cleared. A second test dispatches levelup, settings, then levelup again and dismisses. It expects a history of exactly levelup, settings, levelup, home. That pins the home fallback and shows the stale first dispatch adds nothing. I'll still check that XPLevelUpAppFlow is built on GenericPopupAppFlow.